Every reader of the suite's server settings file looks for "ServerSettings.xml" with a lowercase extension, under the "Pelvera Office 365 Management Suite Settings" folder in the log folder. The file is meant to be called "ServerSettings.XML". Where file names are case-sensitive, or where paths are compared as plain strings, the database settings may fail to load, and Exchange reports cannot reach their database. Every module should refer to the settings file by that exact name.

In this file, three report routines build the settings path the same way. They call Common.getLogFOlder(), add the "Pelvera Office 365 Management Suite Settings" subfolder, and end with "ServerSettings.xml". One of them is the routine that works with "GrpMgdByNonAdminUser_tbl_1". The path then goes to SPOnlineReporter.DatabaseSettings to fill in the server, database name and password. The extension is hardcoded in lowercase, and the same literal appears in many other modules, including Mail_Analytics, IxneVio, MailExport, MailboxPermission and SPOnlineReporter. So this is not a local slip. Every copy has to agree on "ServerSettings.XML", or one reader will still miss the file.

Every site repeats the same string.Format call, so the obvious cleaner fix is a shared helper that returns the settings path. I am not doing that now. It would add a dependency between projects, and it would change more call sites than the one fix needs. I only change the extension literal in each copy and leave the folder name, the separators and the format arguments as they are. In this file the literals escape the backslashes. In some others they are verbatim strings. Both give the same path.

One risk needs checking. Existing installs may have the file saved with a lowercase extension in a case-sensitive directory, and then the new name would miss it. I also need to check whether the code that writes the file agrees on "ServerSettings.XML". A test should check that each routine asks DatabaseSettings for a path that ends exactly in "Pelvera Office 365 Management Suite Settings\ServerSettings.XML".